When KeyboardTextBox moves to a new parent, it stays subscribed to the old parent's LocationChanged, so moving the old parent still repositions it. It should follow only its current parent. Its Keyboard property should also return null, not throw, before the keyboard exists.

KeyboardTextBox_ParentChanged subscribes KeyboardTextBox_LocationChanged to the new Parent's LocationChanged. It never unsubscribes from the parent it left. After a reparent, the old parent keeps the control alive through that delegate. Moves of the old parent still run the reposition logic, and every new parent adds one more subscription. The Keyboard getter reads appKeyboard.Keyboard directly. appKeyboard is probably created lazily, so it throws a NullReferenceException until then.

By the time ParentChanged fires, Parent already points at the new parent, so I can't use it to reach the old one. I'll keep the previously watched parent in a field, remove the handler from it, then record and subscribe to the new one. Removing a freshly constructed EventHandler works because delegate equality compares target and method. The null case, detaching from every parent, has to clear the field and add nothing. I'm applying the same pattern to the sibling keyboard and keypad controls. The getter becomes a null-conditional return. Tests should check three things: moving the old parent after a reparent doesn't reposition the control, a repeated reparent leaves only one subscription, and Keyboard returns null before first use.